The player's character is given id 0, but 0 also means "no one" in spouse, mother and father fields. So the player cannot be told apart from "none" in family links. The player should get a real, distinct id, and everything that looks up the player should keep finding them.

Today the player-creation code sets `player.characterID = 0` directly. The `lastCharacterID` comment still describes 0 as the player. Family fields use 0 for "none", so any resident without a spouse, mother or father probably reads as linked to the player. I could move "none" to something like -1, but that touches every family field, every check against it and existing data. It is far less invasive to keep 0 as "no one" and give the player an id from `GenCharacterID` like everyone else. The first id handed out then becomes 1. I will record that id in a public `playerCharacterID` on the world and fix the `lastCharacterID` and world-construction comments.

Every caller that fetches the player with `GetCharacterByID(0)` has to switch to the stored id. That covers the `DatingAtBuildingFrame` Active, ShowCmds and command handling, plus the tests. Whether `playerCharacterID` survives save and load still needs a look. The save/load test should pin that down: after loading, the player's full name is still found through the stored id. The dating test should confirm a relation forms between that player and the owner.